In the code that lazily creates the EPiServer mirroring exporter and importer objects through reflection, the local variable holding the looked-up type is called `eventInst` in both places. The name suggests an event instance, not a type, so readers misread what is going on. The variables should be named for what they hold, with no change in behaviour.

The exporter property gets the type "EPiServer.Enterprise.Mirroring.MirroringDataExporter" from EPiServerEnterpriseAssembly, finds the constructor that takes a DestinationFactory, and invokes it. The importer property gets "MirroringDataImporter" and creates it with Activator.CreateInstance. Both keep the Type in a local named `eventInst`, which was probably carried over from similar reflection code elsewhere. It is a System.Type, not an instance, and it has nothing to do with events. I'll rename it to `exporterType` in the exporter block and `importerType` in the importer block, so each name matches its use. One shared generic name would be shorter, but it would hide which class each block loads.

The locals are scoped to their blocks, so no other code is affected. I should check that the new names don't shadow any field or other local in those scopes. The lookup strings, constructor resolution and try block stay exactly as they are, so behaviour does not change. Because the change is only a rename, a build is enough to verify it and no new test is needed. Any existing test that constructs the exporter and importer should keep passing unchanged.